There is a single cancel flag on AppCore, but the conversion passes read it through five different alias properties: ConversionCancelled, CancelConversion, AbortConversion, Canceled and CancelRequested. That makes it hard to see that all of them mean the same thing, and easy to assume several independent cancel states exist. The aliases should go. Every pass and the folder conversion should read the one flag under one name, and cancellation behaviour should stay exactly as it is.

AppCore declares one `public static volatile bool IsCancelled`. Its doc comment already admits that the passes read it "under the other names below". Those names are five expression-bodied properties that each just return IsCancelled. In the cast conversion code, every scanning loop (the functional-style casts, the parenthesised casts, dynamic_cast, the named cast keywords) checks `AppCore.CancelConversion` and returns early. Other passes check their own alias instead. None of them differ in meaning, so the aliases only add noise.

I'll replace each alias read with a direct read of `AppCore.IsCancelled`, then delete the five properties. I'll also reword the AppCore summary so it no longer mentions other names. I'm not keeping one alias and redirecting the rest to it, because IsCancelled is the field that actually holds the state. Reading it directly means the volatile read is plain to see at every use site. Inside the cast conversion loops, only the condition changes: the early `return` and the loop structure stay the same.

Deleting the properties means every reference across the project has to change in the same step, or the build breaks. So I need to search the whole project for the five names, not just the files I already know about. The CppToJavaConverter doc comment names AbortConversion, so that text needs updating too. The compiler will catch any code I miss, which helps. Behaviour should not change, so the existing tests are enough. A useful extra check is that setting IsCancelled before a cast pass runs leaves the statement unchanged. For FolderConverter, the same check should confirm it still returns false without writing any files.